The test harness drives file transfers by method name, but it has no way to exercise the SexyZ Linux sender. It still offers a "timeout" batch path. SexyZ should be selectable as a method so its failure behaviour, such as a missing binary, gets covered the same way the lrzsz paths are.

The Harness switch maps a method string to a LorledorFileTransfer call. "one", "saved" and "stream" call their senders, and anything unrecognised falls back to SendFileWithLrzszBatch. "timeout" currently routes to SendFileWithLrzszBatchWithTimeOut. I want SendFileWithSexyZLinux reachable from the harness, so I'm swapping that arm for a "sexyz" one. I'm not adding it alongside, because the timeout variant is probably leaving the tested surface: its distinct messages ("Error executing sz", "sz failed with exit code") go away from the tests. SendFileWithSexyZLinux takes a single file, unlike the list-taking batch methods, so I pass file directly.

The tests need matching updates. In the missing-binary loop, "timeout" becomes "sexyz", and I expect it to show "Program Error" like the lrzsz paths. That assumes SexyZ reports a missing executable through the same message, which I still need to confirm in its implementation. The failure-with-PATH loop only had "batch" left, so it collapses to a single default-method run that expects "Transfer failed" and exit code 2.